The tool comments still cite project directories by their old numbered names, such as 002_GarroRaForms and 003_NortaNia. The projects now live under GarroRa and NortaNia, so the documented paths and commands should use those directories and run unchanged from the repository root.

The GctzGen header comment says where the empty ledger goes (Properties/gctz.cell) and gives the command to write it. In both places the path starts with the directory 002_GarroRaForms. The project has moved to GarroRa, so someone who copies the mono command from the repository root would point at a directory that probably no longer exists. The fix is only in the comment: both occurrences become GarroRa/src/Properties/gctz.cell. The stubs path in the mcs and MONO_PATH lines does not change. I leave the code alone, since the output path comes from the command-line argument.

The ResxGen comment has the same problem with 003_NortaNia. Its commands, including the -class target and the grep over EditFormV3.Designer.cs, move to NortaNia. Its text still says "part 002", which I may leave or reword. I still need to search the rest of the repository for leftover numbered prefixes. There is nothing to test beyond running the documented command once to confirm it resolves.